Opening a saved optics scene can only be checked through the file-loading kernel, not through the open dialog a user actually goes through. The scene-loading path behind that dialog needs to be drivable headlessly, reading the chosen path from standard input. A blank answer, or reaching the end of input, should count as a cancel that loads nothing. Without this, the open flow cannot be tested or scripted.

The existing test saves a scene with `SaveToFileKernel`, clears `Lab3D.labObjs`, sets `light.isOn`, and reloads with `LoadFromFileKernel(file)`. It then checks the single loaded `LabObjectOptics` (named "TuTouJing3"), the counter, the light switch and the camera position. That proves the kernel works, but the public `LoadFromFile` entry point, which shows the open dialog, is never exercised. In a headless run that dialog has no real picker, so it is probably not usable as things stand. I plan to make the dialog prompt on the console and read one line from `Console.In`. That keeps the behaviour scriptable, and a test can feed it with `Console.SetIn` and a `StringReader` rather than needing some test-only hook. Once a path is read, `LoadFromFile` should hand it to the same kernel, so the existing assertions stay valid unchanged.

Cancellation is the edge case I need to handle. An empty line must be treated as "no file chosen". End of input, where `ReadLine` returns null, must be treated the same way. In both cases nothing is loaded and nothing throws. The test should call `LoadFromFile` twice against an input of just "\n", so the first call hits the blank line and the second hits end of input, and then assert that `labObjs` is still empty. It must also restore the original `Console.In` in a finally block, so later tests are not affected.